The scene builder does too much. Besides the generic scaffolding (the inactive prefab holder, loot and ship-parameter prefabs), it also hand-builds the ship and telegraph prefabs, the rank prefabs, the event holder, point and radial prefabs, and it registers the Telegraph and Boarding part types. That ship and map knowledge belongs to the parts of the game that own it. I want the builder to handle only the shared setup and then hand off to a ship part and a world-map part. Each part should create its own prefabs in the same inactive holder, so the pieces can grow independently.

Today BuildPrefabs does everything inline. It creates Loot and ShipParams through the private Prefab helper, which parents each new object under the inactive Prefabs holder so it never wakes. Before that, it adds Telegraph and Boarding to Autofill.Parts. It assembles Event_HOLDER, Event_Point with its seven child sprites, collider, PointOnMap and H_UI_button, Event_Radial, and a Telegraph prefab with six child transforms. Finally it builds a Ship with a Rigidbody and BoxCollider, autofills it, fixes up both side telegraphs, and points all nine Pref_Ranks at that one ship. The method takes the map as a parameter but never uses it, which hints that map setup was always meant to sit somewhere nearby.

I want one host-facing entry point for ship prefabs that takes the T_Core, and one for the map side. The map entry point takes the NewGlobalMap, the event loader, and the Events, Location_Load, SeaHeightGrid, SeaWaterAnim and WeatherController scene objects. I fetch those from Autofill.Scene by type and cast them. If that is a plain dictionary, a missing entry probably throws rather than passing null, so I need to confirm that every one of these types is registered before BuildPrefabs runs. Prefab has to become public so the new pieces can put their own prefabs under the same inactive holder. The alternative would be for each piece to keep its own holder, but then some prefabs could wake up on creation.

I am not trying to rewrite the ship or event setup, only to relocate ownership of it. The two new entry points start out as empty bodies. So the telegraph and Boarding part registration, core._Telegraph, core.Pref_Ranks, and the event loader's Event_HOLDER, Event_Point_Prefab and Event_Radial_Prefab all have to be set up again from those entry points, or from wherever else the project now owns them. Anything that instantiates those prefabs probably breaks on a null until that happens, so I need to check those call sites before calling the work finished.

A test should pin down three things. After BuildPrefabs, lootLoad.prefLoot and ships.prefShip are set and parented under the inactive holder. A prefab created through the now-public Prefab from outside the builder also lands under that holder and stays inactive. Once the ship and map parts are filled in, core.Pref_Ranks has nine entries and the event loader's three prefab fields are non-null.